Attaching a non-JPEG invoice file, such as a PDF, to an express shipment fails or yields bad data, because every attachment is treated as an image. Any file type should attach as-is. The second reference number should also load back into the form when a record is displayed.

Right now the attachment path always opens btnInvoiceFile.Text with Image.FromFile and converts the result to bytes with ImageHelper.BitmapToByte. That works only when the file is something GDI can decode. A PDF or another document throws, and any non-JPEG image would probably get re-encoded. The DocImage already carries an ImageFormat, so I can branch on it. For "JPEG" I keep the existing using block, which still releases the file handle. For every other format I take File.ReadAllBytes, which sends the original bytes unchanged and does not hold the file open. I am not adding per-format conversion, since the receiving side presumably wants the raw file.

I should check how ImageFormat gets set upstream, including its casing, because a mismatch would send JPEGs down the raw path. That would still work, just without the bitmap conversion. Separately, SetData never fills txtrefno1 from model.refno1, so the second reference is lost on reload. The sibling form needs the same one-line fix.

A test should attach a PDF and confirm the bytes match the file exactly. It should also attach a JPEG and confirm it still goes through the bitmap conversion. Finally, it should reload a record and confirm refno1 shows up.